When a singleton is registered lazily through RegisterSingleton with a constructor function, anything waiting on OnResolve for that type is never notified. It stays pending until some unrelated registration happens to raise it. Lazy singleton registration should notify waiters exactly as the instance overload already does, so code awaiting a service gets it as soon as it is registered.

Today RegisterSingleton(Type, Func<object>) stores the constructor in _singletons, replacing any earlier entry, and then returns. It never calls RaiseRegisteredType. The doc comment even records that, unlike the instance overload, it leaves OnResolve waiters pending. That asymmetry is the bug: a subscriber using OnResolve(typeof(IThing)) misses a lazy singleton. The fix is to call RaiseRegisteredType(interfaceType) after the entry is stored, so a waiter that resolves on notification finds the new constructor rather than a stale one or none. I also need to rewrite the comment to say the overload notifies like the instance one.

Other overloads, such as RegisterSingleton(Type, Type), probably route through this one or raise on their own. That still needs a check so nothing notifies twice. The test should subscribe to OnResolve for an interface before registering it as a singleton, then assert the waiter receives a Thing. It belongs alongside the existing named-waiter case.